When the ECU list file fails to load, the "About ECU list file" menu item crashes instead of reporting what went wrong, and the load error is not kept anywhere for later display. Separately, sorting the DCAL link list does not refresh it on screen, so the new order never appears.

In the ECU list loading method, the catch block sets ret to false and shows the exception in a MessageBox, but it never stores the message. So _ecuListMessages holds nothing useful afterward. If loading failed, _eculist is probably null or unset, and AboutEcuListFile_Click switches on this._eculist.Status directly, which throws a NullReferenceException. I'll save exception.Message into _ecuListMessages in the catch. In the switch I'll use a null-conditional with a fallback to StatusValues.INVALID, which the switch's INVALID case can then handle. This is better than adding a separate null check before the switch, because the existing status branches keep doing the reporting. I still need to confirm that the INVALID case shows _ecuListMessages and that the enum actually defines INVALID.

In the DCAL sort branch, the code reorders lvLinkDcal but then refreshes lvLinkScripts, which looks like a copy-paste slip. It should refresh lvLinkDcal. Tests should cover three things: clicking About after a failed load shows the stored error instead of crashing, the warning path still works, and sorting the DCAL list visibly reorders it.